When an ant falls far from Maya, well outside the radar's view, its alert marker needs a test that pins where it ends up. It should sit at the radar's rim, on the side toward the fallen ant, so the player can tell which way to go to reach it.

I plan a stage test. It damages the worker, drives Maya forward for 4.5 seconds, stops, and lets the scene settle for 3 more. It then checks four things. The ant lies 40 to 55 flat units from Maya. The marker sits 28 to 31 from the radar camera. The marker's distance to the ant is shorter than the radar's distance to the ant by roughly that same amount, so the marker sits on the line toward the ant. Finally, no errors are logged. The clamping itself probably lives in PatrolCamera or deadAntInRadar, and that needs a look.

For the test to mean anything, the rig must match the scenes. The radar camera gets an orthographic size of 30 and a height of 40, which puts it above the markers. Scenes.Child should also reset the local position, so children sit on their parent and the radar disc is centred. Other tests may shift once the rig changes, the ants wall test and the text helper's camera among them, so I need to look at those as well.